The crossover screen's grouping and subwoofer checks name the ungrouped state and the mono subwoofer setup differently from the other sound screens (phase, PEQ, and the copy routines). Each screen has its own spelling for the same settings, so these comparisons probably no longer match the types that the application settings expose. That breaks the build, or risks checks that quietly disagree between screens. The crossover code should recognise "ungrouped" and "single mono subwoofer" exactly as the other screens do. Grouped L/R copying and the subwoofer exception in System 1 and System 2 must keep working as they do now.

In this file, when GroupInfo is anything other than the ungrouped value, the L and R Xover_Parameter entries for the current speaker are overwritten from the LR entry. In the group copy loops, including the GRP_RtoL case, the subwoofer index is skipped when OutputSystem is SYSTEM_1 or SYSTEM_2 and SubwooferSetup is the single mono setup. A similar three-way condition near line 871 decides how the subwoofer's L and R sides are handled. The logic is fine. The trouble is the names it compares against: LR_GRP.UNGROUP and SUB_MONO.SUB_MONO_1. The neighbouring screens are moving to LR_GRP.UNG_LorR and SUBW_CH.MONO. C# will not compare an enum property against a member of a different enum type, so SubwooferSetup is probably typed as SUBW_CH, and the SUB_MONO comparisons would not compile.

I'll switch each comparison to the shared names and keep every condition's shape. This file already tests "not ungrouped", so swapping the constant keeps its meaning. The phase screen is different: it tested == ON, which would miss modes like GRP_RtoL, and it is being moved to the same "!= ungrouped" form. I'd rather not add a helper such as an IsGrouped property in this pass. The goal is agreement on names, and a wrapper would spread the edit further without changing any behaviour.

The main edge case is the subwoofer exception. Only the combination of SYSTEM_1 or SYSTEM_2 with the mono setup keeps separate L and R sides. Every other output system, and a non-mono subwoofer setup, must still take part in the group copy. Both copy loops and the check near line 871 need the same substitution, so the three places cannot drift apart. The other screens use MODE_CTRL_SET.SINGLE for the single subwoofer setup, and CM_Mode.MULTI_CH and SPK_EQ.NC in their mute checks, and are being aligned as well. Any remaining use of UNGROUP or SUB_MONO elsewhere in the project still needs a search.

A test should check three things. In every grouped mode, setting the LR crossover entry leaves L and R equal to it. When ungrouped, L and R are left alone. For SYSTEM_1 and SYSTEM_2 with the mono subwoofer setup, the subwoofer's L and R are not copied over each other, while other output systems and a non-mono setup still copy the subwoofer normally.